Several test helper classes, and this path test, each carry their own copy of the same mouse-click routine, and some copy the sound-registration helper too. The copies drift apart in small ways. Tests should share one click, and one way of registering sounds, so fixes happen in one place.

In this path test, a local static Click puts the mouse over the world point with Camera.main.WorldToScreenPoint and steps 0.02. It then presses the left button for a step and releases it for a step. ScriptingKit, TechKit, EventsKit and CreaturesKit repeat that body almost word for word. GuiKit has a fuller version that takes a button index and a Component overload. MenuKit's Click(Component) goes through Hover and then presses and releases. CreaturesKit and GuiKit also each register sounds differently: CreaturesKit makes one GameObject per sound with a short clip, and GuiKit puts them all on a single "Sounds" object with a one-second clip.

I am moving GuiKit's Click and Sounds into the shared Kit class and deleting the other copies. GuiKit's version is the most general, so plain left clicks keep their exact timing. Callers such as EventsKit.StartFreeMode, CreaturesKit's builders and this test switch to Kit. Creature tests now get one-second clips on one object, which probably still needs a look in case anything finds sounds by object name. MenuKit callers now get a separate move frame, which needs a check too. This test should still prove that clicking the worker selects it, that clicking ground starts GoToBehavior, and that the worker ends within 0.3 of the target.